Holding an arrow key to move a placed object speeds up, but the speed-up is meant to keep each single move at 1 m or less. In practice the step keeps growing past 1 m, so objects jump far too far. Each step should stay within 1 m.

Today, from the fourth press on, iKeyDownInterval is iKeyDownState minus 3 and the step is fMove times the interval squared. The 1 m guard, though, compares fMove times the interval only once, not squared. At the 0.01 m base step, the guard stays quiet while the squared step is already past 1 m; an interval of 11 gives 1.21 m. Even when the guard does fire, it only decrements iKeyDownState. The current press still uses the oversized interval.

I'll make the guard test the same squared product that is used for the step. When it trips, I'll step iKeyDownInterval back by one along with the state, so this press uses the last interval that fits: 10, which gives 1 m at the default. I'll only do this while the interval is above 1, so a base step that is already large never drops the interval to zero. The test should keep pressing Up well past the point where the cap applies. It should check that each move is non-negative and at most 1 m within a small tolerance, then release the key so later key tests start from a fresh state.